The autocomplete control always requests exactly 50 suggestions from the web service, no matter where it is used. Forms need to set how many matches the control fetches, because some lookups need more results and others fewer, and a single hard-coded cap cannot suit both.

In the DynamicForms.CustomControls autocomplete, the lookup builds a backtick-delimited strSQL from DisplayField, ValueField, TableName, FilterExp (with @ID substituted) and OrderByExp. It then calls objwsGlobal.wsGetAutoCompleteData(Prefix, 50, strSQL). The literal 50 is the only value that is not already supplied by the control's settings. So I plan to replace it with a RecordCount property on the control, defined alongside the others, that keeps 50 as its default so existing forms behave the same.

I still need to check whatever sets up these controls from form definitions, probably in another file, so that RecordCount can be filled in there. I also have to guard against zero or negative values, which would likely come back with no rows. A test should check that the service gets the configured count, and that it gets 50 when nothing is set.